The FilterEditor does not work as expected around its built-in texts and table checks. Saving and restoring the captions through BuiltInTextsData should produce an empty string when nothing has been customised, carry only the changed texts, and load them back into another editor. Caption edits should be refused while the editor is disabled and already holds a condition. Checking whether a table belongs to the source grid throws for a table with no parent instead of rejecting it. Office 2007 colour schemes, design-time setup and menu sorting should keep behaving the same.

Today the FilterEditor leans on several helpers for the work around it. The Office2007ColorScheme property converts to and from OfficeColorScheme through Office2007ColorSchemeConverter. BuiltInTextsData reads and writes the caption list through BuiltInTextList.Serialize and Load. ShouldSerializeBuiltInTextsData asks BuiltInTextList.ShouldSerialize. The column and relation menus are sorted with FilterEditorCommandSorter. The Site setter runs a check from DesignHelper when DesignMode is true. The built-in text list and the design helpers are being reworked, so each of these call sites has to move to the members that now exist.

For the captions, the list now exposes its persisted form as a LayoutData property, and it answers HasAnyUserValue when any text differs from its default. I route BuiltInTextsData through LayoutData in both directions. I keep the existing guard that compares the stored form before assigning, so assigning the same data again does not reload the list or call UpdateTextBoxes. ShouldSerializeBuiltInTextsData becomes HasAnyUserValue. The colour scheme pair goes through FilterEditorHelper.ToOffice2007ColorScheme and ToOfficeColorScheme. I leave the getter and setter shapes as they are, so the public property behaves the same. The alphabetical sort in both menus switches to UICommandTextComparer. In the Site setter the design-time call becomes DesignHelper.CheckJanusDesignerExists, still only when DesignMode is true. I also add the System.Windows.Forms.VisualStyles using, which the code now needs.

The list has to refuse edits while the editor is disabled and a condition exists. For that it needs to ask the editor whether it currently accepts edits. I add an internal IsFilterEditable property that returns Enabled, next to the existing isInDesignMode. I could have had the list read Enabled directly. A named property keeps the meaning, "accepts edits", in one place, in case that meaning later grows beyond Enabled. The check on the list side still needs writing or confirming, and that work is outside this class.

IsValid has a real bug. When a table is neither the root nor a direct child of the root, the code recurses on table.ParentTable. For a table with no parent, that passes null. On the next call, table is null while the field checks still pass. The root comparison fails, and reading table.ParentTable then throws a NullReferenceException. I add a check that ParentTable is not null before recursing, so an unrelated top-level table simply returns false. The early returns for a null this.table or a null sourceControl stay as they are.

Some edge cases need care. With no customised texts, BuiltInTextsData has to be an empty string, and assigning an empty string must bring every default back. Texts with leading and trailing spaces, line breaks, angle brackets and ampersands must survive a full round trip, since the data is XML. The equality guard compares strings, so reassigning identical data stays cheap.

Tests should pin these behaviours down on a FilterEditor shown in a form. With no changes, BuiltInTextsData is empty and ShouldSerializeBuiltInTextsData is false. After one text is changed, the data contains exactly one element, named after that text. Loading that data into a second editor restores the changed text and leaves the others at their defaults. With a source grid attached, the editor disabled and a condition created, setting a text throws InvalidOperationException, and the edit succeeds again once the editor is re-enabled. I would also add tests that IsValid rejects a parentless foreign table without throwing and that the Office 2007 colour scheme round-trips.